When a user switches venue, the kiosk sets up only the venue's local data. It does not pull the venue's data from the server before the main screen is built, so the sliders can come up with stale or missing metadata. The user also gets no sign that loading is under way. The Live page is not reachable from navigation. The Tables Settings entry opens the bare layout editor instead of the tables settings screen.

What is wanted: switching venue should show a "please wait" sync dialog while the venue's data is brought up to date. The main view should be built only after that. The Live and Tables Settings pages should open their proper screens.

Right now the MainViewModel constructor sets Data.Main, calls InitSwitchVenue and then builds PartyDetailsVM, PatronDetailsVM and the other slider view models. Those read metadata that only the local load has filled. Nothing pulls from the server at that point.

The model will get a SyncSwitchVenue method. It loads the local data including live data and, when not offline, runs a full venue, live and notification sync. It then marks Data.SyncLoading done and starts the sync timer. In the constructor I seed Data.SyncLoading with a SyncDTO carrying the Dict_PleaseWait text and show SyncLoadingViewModel through DialogService. Then I call SyncSwitchVenue, and only after that build the sliders so they see fresh metadata. Doing this in the constructor, which already runs on a worker thread, keeps the UI responsive without another async path.

Offline mode and sync errors still set IsDone, because the method catches and logs, so the dialog always closes. A venue may have no metadata section 3 yet, so the notifications code needs a fallback for that case. I'll check that the dialog binds to Data.SyncLoading.

In the page switch I add a case for ApplicationPageEnum.Live that returns LiveViewModel. I point TablesSettings at TablesSettingsMainViewModel instead of TablesLayoutViewModel.

Tests should pin these down:
- Sliders are built after the sync.
- IsDone ends up true on failure and offline.
- Live and TablesSettings resolve to the right view models.